The ball and player scripts carry redundant casts and checks. There are unsigned round-trips on layer masks and collision flags, a float division to count triangles, doubled parentheses, and a duplicated null test. They make simple logic hard to read and should be cleaned up without changing behaviour.

In TrajectoryBall the impact raycast mask is built as a uint, ~((1u << 9) | (1u << 10)), and then cast to int at the Physics.Raycast call. Physics.Raycast takes an int mask. Building it directly as ~((1 << 9) | (1 << 10)) in int gives the same bit pattern, so layers 9 and 10 are still excluded and everything else is hit. The decal placement that uses hit.point and hit.normal stays the same. Keeping uint would only make sense if the mask were stored or combined elsewhere as unsigned, and it isn't.

The sibling files get the same treatment. In ABall, triangles.Length / 3.0f cast back to int becomes plain integer division, which is equivalent for these non-negative lengths. In PlayerController, collisionFlags can be ANDed as enums without uint casts, an extra pair of parentheses goes, and the duplicated mCurrentBall null check is dropped. A check should confirm that the decal still skips objects on layers 9 and 10 and still lands on other layers.